The command analyzer in the MtNetLibrary Command namespace no longer builds. The I/O-classification check for the old MC I/O classification monitor response compares operand 2 against the a-pulse, c-pulse and no-connect codes, but those codes are read at run time rather than being compile-time constants. The additional-function monitor response parser also fails to resolve its result type unambiguously. The library should compile again with unchanged behaviour. Each known code still maps to its classification, any other code maps to NoUse, and the parser still returns the library-level additional-function monitor info.

In the handler for MnetRecieveCommands.OldMcIOClassificationMon, a switch on cmd.OP[2] sets connectDeviceSetting.IOClassification. MnetCommand.apulse maps to aPulse, cpulse to cPulse and noConnect to NoConnect, and the default branch maps everything else to NoUse. A C# case label must be a constant. These codes are read at run time, so the switch cannot compile. Making the codes const would be the other route, but it would change how they are sourced. I would rather leave them alone and fix the comparison at the call site.

I'll rewrite the switch as an if / else if chain in the same order, with a final else that assigns NoUse, and keep the comment saying unknown codes fall there. The operands are probably strings, so == should give the same ordinal equality the switch gave. A null or empty OP[2] matches none of the three and still ends in NoUse, as the default did. I'll add a short comment saying why this is not a switch, so nobody turns it back into one.

The second problem is in AdditionalFuncMonRes. The simple name AdditionalFuncMonInfo, used for the out parameter and the constructor call, probably no longer resolves to the intended type. Other files are being moved into sub-namespaces and are gaining new using directives, so another type with the same name is probably now visible from the Command namespace, or two are visible at once. I'll fully qualify both uses as Selvaro.Framework.MaintenanceTool.MtNetLibrary.AdditionalFuncMonInfo. Adding a using alias would also work, but it affects the whole file, and only this one method needs the fix. Callers of AdditionalFuncMonRes will still need a look to make sure their variable types point at the same class.

For tests, the classification path should check that the a-pulse, c-pulse and no-connect codes each give their classification. An unrecognised code should give NoUse. On the parser side, a valid response should give an object of the MtNetLibrary type. Function and status should be parsed as hex from operands 4 and 5, and isSettable should be true exactly when bit 1 of operand 3 is 0.